Two problems in the factory editor need fixing, with tests that keep them fixed. First, when a piece is dragged into the collision check list, a collision is missed if the piece's model is built away from its own origin. The check seems to go by where the origin sits, not by where the geometry actually is. Second, in the position calibration dialog, once a piece is set as the reference object, the reference cannot be set back to the world by dragging the World node onto it. The field should accept World the same way it accepts a piece.

The collision case can be reproduced in the existing collision test with robot1 and robot2 already set up. I make a piece from an STL whose x and y run from -200 to 0, with height 50. I translate it to (250, 100, 0) so its geometry overlaps robot1's base while its origin stays outside it. Then I drop it onto the dialog's object list through Collision_ObjectList_DragDrop and refresh the viewport. The test should require that the piece and robot1's first axis both report _bCollisioned. The likely cause is that the piece's bounds or transform are taken from its block origin and not from the transformed model. I'll confirm that in the collision code before I change it, not assume it. Afterwards I move the piece to (5000, 0, 0) so it cannot affect the handling-mode checks that follow.

For the calibration dialog, the reference field probably only lets piece nodes through in its drag-enter handler. That means the World node is refused before the drop handler runs. To test this I need the DragEventArgs after the handler has run, so I can read its Effect. The simplest way is for the existing Drop helper to return the event args it builds. That way the same reflection call drives either a DragDrop or a DragEnter handler. Callers that ignore the return value are unaffected, and I don't need a second helper that repeats the reflection.

In the calibration test I drop Piece1 as the object, then Piece1 as the reference, so the reference really has to be switched back. I assert that Text_Calibrate_RefObject_DragEnter gives DragDropEffects.Move for "World", then drop World. The three-point calibration that follows then runs with the world as its reference, which also covers the reset itself. I still need to check how the dialog stores a world reference, so that dropping World clears the piece and does not leave it in place.